The XML doc comments on the block-reason enum are wrong. The comment meant for AppTime sits on App, and AppTime talks about per-app downtime windows. The local helper in Covers also has a misleading parameter name. Tooltips and docs should describe each reason correctly.

In the block-reason enum, App carries the summary "This specific app is off for today: its own daily allowance plus today's top-up are used up." That text describes AppTime, the per-app daily limit. AppTime, in turn, is documented as an app allowed under device-wide rules but inside a per-app downtime window. That reads like a leftover from an earlier idea and does not match the name. The comments look shifted by one, so a reader or an IntelliSense tooltip gets the wrong meaning. I'll move the allowance text onto AppTime and give App a plain summary: the app is on the policy's block list. Downtime, Time and the browser-site reason already read correctly, so I leave them alone.

While I'm here, the local function On inside Covers takes a parameter named h, which suggests an hour, but it is a weekday index from 0=Mon to 6=Sun that gets checked against Days. Renaming it to weekday changes no behaviour. Neither edit changes logic, so there is nothing new for a test to pin down.